The order-details screen uses the bare number 4 to mean "cancelled" in three places: when cancelling an order and setting its grid row, when counting rows that are not cancelled, and when choosing which rows to approve. Readers have to trust a trailing comment to know what 4 means. Only the existing order-status enumeration should express cancelled status here, and behaviour must not change.

Right now the cancel handler looks up the Order in orderItemsCollection, sets eOrderStatusID to 4 and Action to OrderActions.Cancel. It also writes 4 into the row view's order_status_id column and "Canceled" into status_description. Further down, the approval path counts every grid row whose order_status_id is not 4 into iCounter. It then loops again with the same test inside BeginInit to mark those rows approved. All of this hangs on a literal, so the meaning lives only in the comments. Worse, the counting pass and the approval pass have to stay in step by hand. If one literal drifts, the count and the approved rows disagree.

I'll replace each 4 with (int)OrderStatuses.enuCanceled, casting because the property and the cell value are set or compared as ints. Before that I still need to confirm that enuCanceled's underlying value really is 4, since the whole point is zero behaviour change. A new local constant would also remove the literal, but the enum already names the status and is probably used elsewhere, so reusing it keeps one source of truth. The "Canceled" description string stays as it is. A test should cancel an order and check that both the Order and the row get the same id as before. It should also check that the non-cancelled count still matches the set of rows approved.